The HUD windows decide whether a dropped item is gold or a regular item by comparing its type against bare numbers such as 1 and 6. These magic values are easy to get wrong and hard to keep in step with the drop code. Each comparison should read by its meaning and share one definition of drop types.

Right now the window that sums the drop results walks DropManager.Instance.DropList. It adds vo.num to gold when vo.type is 1, and to goods when it is 6. The floating pickup label does the same thing: it picks the "gold" sprite when type is 1 and "box" otherwise. Nothing ties 1 and 6 to the drop definitions, so if a code is renumbered these checks will drift silently. I am using DropItemTypeEnum from BralaVio.FightCorpse.Scene.Drop, casting to int because ItemVO.type and the SetData parameter are ints. I am not changing those fields to the enum type, which would ripple into the VO and everything that fills it.

The key edge case is that GOLD and ITEM must equal 1 and 6. I need to check the enum's values before swapping, otherwise the totals change. Any type other than those two still falls through: it is uncounted in the sum and shows the box icon in the label. A test should feed a drop list with one gold, one item and one other type, then assert the same gold and goods totals as before. Other files with literal type numbers probably need the same treatment.